The tavern tests' Home helper configures the role avatar's slots itself, repeating the same setup that the shared login test setup already does. The "A-MO-1" slot should be set up once, in the shared setup, and point at the correct object. Then every test sees one consistent avatar.

Right now Home loads the "RA" resource and takes its RoleAvatorController. It resets doNotRatate and gameObjectParam, then adds an "A-MO-1" item that resolves the child under ra.avatorObj, and only after that calls the caller's home callback. The shared setup in the other test file does nearly the same thing for the avatar, but it looks up "A-MO-1" under avator.gameObject rather than avator.avatorObj. That mismatch is probably why this helper overrode the slots locally. The local override hides a wrong lookup in shared setup, and other tests that depend on that slot may still get the wrong object.

I'll fix the lookup in the shared setup so it uses avatorObj. Then Home can drop its own wiring and pass the home callback straight to HomeTests.AtHome. The voucher and state handling stay as they are. A test should check that the avatar's "A-MO-1" entry resolves to the child of avatorObj, and that the tavern tests still pass without the local setup.